Code comments in the card QA screen, and in several other screens, still cite internal tracker and planning references such as "ISSUE-0935", "premisa 4", "Fase 5c", "GPU-6" and "#61". These tags mean nothing to someone reading the source and will rot as the tracker moves on. The comments should explain the code on their own, with these references gone and their meaning kept.

In CardQa, the first paragraph of the class doc ends by tagging the check that opens, looks and takes screenshots with a ticket number. The 4b step's comment says the team card's close is a real close, "premisa 4". The tree block labels the back step with another ticket. Each sentence already says what it needs to say without the tag. So I strip only the parenthetical references and leave the wording, the Spanish voice and the sense untouched. Rewriting the comments more broadly would widen the change for no gain.

The same cleanup runs across TeamDialog, DuelScreen and CanteraScreen. There I drop tags like "Fase 5c", "GPU-6", "D.5.2.1", "F3" and the "#nn" numbers. When a tag opens a sentence, I capitalise the next word, except after "F3", where the lowercase "spec:" stays. Where "(spec)" or "spec:" points to a real rule rather than a tracker item, I leave it. Nothing executable changes, so no test needs updating. A build and a quick search for leftover ticket patterns is enough to confirm it.